Moving a referenced figure, applying a flexible B-spline modification and adding a block dimension all record plain generic change items. Each of these sites should record the change-item variant meant for its own context, so that every recorded change behaves correctly for the operation that produced it.

Right now the session builds a BSplineModificationChangeItem directly in two places. One is in the move path that narrows the first primitive related to refFigBeforeMove, and the other comes right after calls to openChangeTransaction and recordDefinitionSnapshotBeforeChange, where it passes the flexible flag. The dimension path builds an AddDimensionChangeItem and hands it to recordSessionChange. All three use the base types, so the sites cannot differ in behavior. I swap in acg, ach and acj. The names are unclear, but they are the per-site types. The two B-spline sites get separate classes because their constructor arguments already differ.

I keep each local declared as BSplineModificationChangeItem, so nothing that reads cbc has to change. That means acg and ach must be assignable to it, probably as subclasses, and acj must be accepted by recordSessionChange. I prefer this to adding a mode argument to the base constructors, because the base classes and their other callers stay untouched. The other files need to supply these classes with matching constructor signatures, and any other construction sites still need a look. A test should check the runtime type recorded at each site and confirm that undo and redo of a move, a flexible modification and an added dimension still restore state.